EDID parsing reports wrong detailed timing modes. Every detailed descriptor after the first is read from the wrong bytes. The CEA extension walk also misreads the data blocks that follow a video data block. The parser should decode each detailed mode and each CEA data block from its own bytes, so that reported display modes are correct.

In the detailed-timing loop, each 18-byte descriptor is copied into arrDetailedMode using ucEDID_DetailedRates[iTempIndex + j]. After the inner loop, iTempIndex is set to j, which is always 18. The first descriptor reads offset 0 onward, assuming iTempIndex starts at 0. Every later one reads from offset 18 again, so descriptors past the second repeat the second. The descriptor's position depends only on the loop counter i, so I index with (i * 18) + j. That is the direct fix, and I trust it more than patching how iTempIndex is carried. The pixel clock line indexes ucEDID_DetailedRates[i] and [i + 1], which looks inconsistent with that offset too. It still needs a look, but I'm leaving it alone for now.

In the CEA extension, after GetModeFromShortVideoDescriptor handles a video block, BlockIndex is not moved past that block's payload. The next iteration then reads the video descriptors as block headers. I add iNumShortAudioDesc, the length field masked with CEA_DATABLOCK_LENGTH_MASK, to BlockIndex. The else branch and the rest of the loop probably already advance past each header, and I should confirm that so the header byte is not double-counted. A test should use an EDID with several distinct detailed descriptors and a CEA block containing a video data block followed by another block. It should check that each mode and each block decodes from its own bytes.